When the distance between z1 and its whole-number value exceeds twice the label step, the first label starts below z1 instead of above it. The first label should always be the first multiple of the step above z1, whatever the step size.

Right now the start value is Fixed plus either one or two steps, chosen by testing whether Fixed + step is at most z1. That only corrects by a single extra step. Take z1 = 12.9 with step 0.2: Fixed + step (12.2) is at most 12.9, so z becomes 12.4, which is still well below z1. The 12.30/0.5 example in the comment works only because the fraction is small relative to the step.

I want to count how many whole steps fit between Fixed and z1 with Math.Floor of (z1 - Fixed) / step, then add one more. That gives the next multiple above z1 for any step, so the ternary goes away. If z1 sits exactly on a multiple, such as 12.5 with step 0.5, this gives 13.0, which matches the current strict "above" behaviour. Because it uses Floor, it should also hold for negative z1 whether Fix() truncates or floors, though Fix still needs a look. One risk is floating-point error in the division, which could put a value that is really on a boundary just below it. Tests should pin down 12.30 with 0.5 giving 12.5, 12.30 with 0.2 giving 12.4, 12.9 with 0.2 giving 13.0, and an exact multiple.